The report model's "older than 24 hours" flag throws when a ticket's creation time is null or cannot be parsed, and that breaks the report. Such records should simply not be flagged, so one bad or missing time does not stop the rest of the report from loading.

The property begins with the flag set to false. Today the only guard is a comparison of _CreationTime against the empty string. Null gets past that check and reaches DateTime.Parse, which throws. Text that is not a valid date for the server's culture throws as well. Switching to DateTime.TryParse covers null, empty and malformed input with one check and leaves the flag false. I prefer that to adding a null check beside the existing one, because that would still throw on garbage text. The comparison itself stays as it is: (DateTime.Now - d).TotalMinutes > 1440, parsed in the current culture.

A test should check that null, empty and unparseable strings give false without an exception. It should also check that a local time more than 1440 minutes old gives true and one just under gives false. The stored time still has to be local server time in the server culture's format, so I make no change to the time-zone concern.